The COM-visible client's Set_Appserver takes two parameters named valueA and valueB, and the fields that keep them for re-initialization are named the same way. Anyone calling this through COM, or reading the reconnect logic, cannot tell which argument is the server and which is the service, so they are easy to swap. The parameters and stored values should be named for what they are, with no change in behavior.

Set_Appserver currently stores its two arguments in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper<IAppServerWcf> from them, and if a channel already exists it aborts the old one and replaces it. InicializaServer calls Set_Appserver again with the stored values before repeating ProgramLogin, which is why those fields exist. The names give no hint that the first argument is the server and the second the service, which is the order the wrapper's constructor probably expects. That makes the COM signature and the retry path harder to read than they need to be.

I'll rename the parameters to pStServer and pStService on both the IAppServerClient interface and the class, and rename the fields to g_server and g_service. The pSt prefix fits the other parameter names in this interface, such as pDataIN. I'm only renaming, not reordering or adding a struct. Parameter names don't change the COM vtable or the GUID, so existing callers that pass arguments by position keep working. A late-bound caller that uses named arguments would be affected, and that still needs a check. The argument order passed into ServiceWrapper stays the same.

All uses of these names are in this file: the interface, the field declarations, InicializaServer and Set_Appserver. No other code should need edits. A test only needs to pin down the existing behavior. After Set_Appserver(server, service), a forced re-initialization through InicializaServer should rebuild the wrapper with those same two values in the same order.